The reporting code still depends on the classic MigraDoc and PdfSharp packages, and it carries stale imports such as BrivatraUSBPDController1. The project needs to build against the MigraDocCore and PdfSharpCore ports. Report generation should keep working as before, without the old library references or unused namespace dependencies.

This file imports the MigraDoc document, table, shape, chart and rendering namespaces, plus BrivatraUSBPDController1. The project is moving to MigraDocCore, and probably PdfSharpCore as well, since other files switch their PdfSharp imports too. So the old namespaces will stop resolving once the classic packages go away. MigraDocCore keeps the same type names under a renamed root namespace. Renaming the using directives should be enough, and I don't need aliases or rewrites of the code that uses Document, Table, Chart and the renderer. I'm also dropping BrivatraUSBPDController1, which looks unused here. I still need to check that nothing in the file refers to its types.

Other files need the same namespace swap and some import cleanup, and I need to confirm that the project references are changed to the Core packages. A test should produce a report containing tables and charts and render it to PDF. It should check that the file is created and that the layout has not visibly changed, because the ports may differ slightly in rendering.